Opening a VRML file fails when another program already has that file open for reading, for example a text editor or a viewer. Users should be able to import a scene in that situation. A test should show that the import still starts loading.

Today LoadScene opens the file with File.Open(name, FileMode.Open) and nothing more. That overload asks for read-write access and shares the file with no one. If any other handle to the file is already open, even a read-only one, the open fails with a sharing violation and the import never starts. The parser only needs to read, so I want to open the stream with FileAccess.Read and FileShare.Read. That takes no write access and lets other readers keep their handles. I am not going as far as FileShare.ReadWrite: a writer changing the file mid-parse is a different problem.

The existing importer test in this file writes Cuisine.wrl under Application.Root/Projets and then calls openVrml. I want that call to run while a File.OpenRead handle on the same file is held open, so the test reproduces the failing case. The assertions that follow should then still pass: isLoading is true and menuUI is inactive. The handle only has to live as long as the openVrml call. The load is async, though, so I still need to check that LoadScene opens its stream before openVrml returns. If it opens later, the held handle would not overlap the open and the test would not exercise the sharing case.